The add/edit opportunity screen's view model no longer builds. Its calls that turn lead stages, lead ratings, lead sources, project types and active users into dropdown lists still pass an argument name that the shared list-conversion helper probably no longer accepts. Each of these pickers must keep offering an empty "none" choice at the top, so a user can leave the field unset when creating or editing an opportunity. The goal is a clean build with that behaviour intact and nothing else about the pickers changed.

In the settings-loading part of AddEditOpportunityPageViewModel, each of the five collections (AvailableLeadStages, AvailableLeadRatings, AvailableLeadSources, AvailableProjectTypes, AvailableActiveUsers) is refilled the same way. When the matching list in _currentSettings has entries, the collection is cleared, refilled with ReplaceRange from ConvertToDisplayList(_mapper, addBlank: true), and then OnPropertyChanged is raised for it. The addBlank flag asks the helper to put a blank entry in front, so every picker offers "nothing selected".

Since only this file is being edited, the helper probably already names that parameter isNoneTypeAllowed. A C# named argument must match the parameter name exactly, so addBlank: true is a compile error, and it appears at all five call sites. I still need to check that the helper's current signature really takes isNoneTypeAllowed and that a true value still prepends the empty choice. Otherwise the rename would build but could change what the dropdowns contain.

I could pass true by position instead, which would survive any later rename. But a bare true says nothing to a reader, and the named form is what already makes these calls readable. So I'll keep the named argument and use the new name. Adding a local wrapper or an overload that still takes addBlank would only bring back the old name under another cover, so I won't do that. Nothing else in the method changes. The Any() checks, the Clear before ReplaceRange, and the property-change notifications stay as they are. That means a settings list that is empty still leaves its collection untouched rather than reducing it to just the blank entry. I should also search the project for any other caller still passing addBlank, since those would break the same way.

For testing, the first check is simply that the project builds again. Beyond that, a view-model test should give settings with a few entries in each of the five lists and confirm two things. Each collection should start with the none/blank entry, followed by the mapped items in order. And a settings list that is empty should leave its collection unchanged.